Pressing the hardware back button on the site walk page closes the page right away, before the user answers the close prompt. On the transfer prompt, choosing "Transfer later" sends them back to a walk page they thought they had left. Back should let the prompt decide whether the page closes.

Right now OnBackButtonPressed fires CloseButton_OnClicked without awaiting it and then returns base.OnBackButtonPressed(). So the base navigation runs while the prompt is still open, and whatever the user answers comes too late. The test works around this. It keeps the page returned by RecordedWalk, waits until LocalServerApp.Top is that page again after "Transfer later", and presses back a second time before waiting for the modal stack to empty. Returning true makes the close handler the only thing that decides whether the page leaves. I don't want to await the handler inside the override, because the override is synchronous, and blocking there would stall the UI thread while the dialog is up.

The test then simplifies. It no longer keeps the page. After choosing "Transfer later" it waits only for ModalStack.Count to reach 0, which pins down that a single back press plus the prompt answer closes the walk. One thing still needs checking: that CloseButton_OnClicked really pops the page itself on every path where leaving is intended. Otherwise back would trap the user on the page.